The method that builds and sends EasyEcom API requests keeps its request address in a local variable with a trailing "2", although the method has no first URL variable. Readers stop to look for a companion variable, or wonder whether two addresses are in play, which makes the date-filter, nextUrl, marketplace and bulk-update logic harder to follow and review. The wanted outcome is that the variable carries a plain name matching its single purpose, while the requests sent, the logged address and the masking stay exactly as they are.

Right now the method starts with `url2 = GetURL(urltype)` and then shapes that one string by request type. For `url_type.GetOrder`, a non-blank `nextUrl` replaces it outright with the EasyEcom base plus `nextUrl`. Otherwise the method appends either the invoice date range with `status_id=7` or the plain date range with `status_id=7,10`, and then `marketplaceId` only when `market_place_ids` is not blank. `url_type.GetReturnOrder` follows the same nextUrl rule or else appends the credit note date range. `url_type.BulkInventoryUpdate` has `api_key` appended. After that the same variable feeds `logUrl` for every type except the bulk update and is passed to `WebRequest.Create`.

The only problem is the name. The "2" suggests a second address, a fallback or an earlier draft. There is one URL, built in one place and used in two places. Someone reading the marketplace or nextUrl branches has to confirm that no other URL variable takes part. I want the variable simply called `url`, so the name says what it holds.

I am keeping this to a pure rename instead of reshaping the method, even though the code invites that. The GetOrder and GetReturnOrder branches repeat the nextUrl replacement and the date formatting, and it is tempting to pull those into a helper at the same time. But this method builds the query for live API calls, and a rename with no behaviour change is easy to review and trust. A restructure mixed in would hide any behaviour change inside a cosmetic one. I am also leaving the `logUrl` expression as it is. For the bulk update it still calls `GetURL(urltype)` and appends "***" rather than reading the variable, because the variable holds the key by then. Only the non-bulk arm changes which name it reads.

The real risk with a rename to something as common as `url` is a clash. I still need to check the whole method signature, since only its tail is visible here, and the rest of the method body for an existing parameter or local named `url`. If one exists, this will not compile. I should also check whether the containing class has a field or property named `url`. A local would shadow it, and any later line in the method that meant the member would then read the request address instead. Every read and write of the old name in the method has to move together: the initial assignment, each branch, the `logUrl` expression and the `WebRequest.Create` call. A single missed one fails to build, which at least makes an omission visible.

Nothing outside the method should need to change, because the variable is local. Callers, the `url_type` values and `GetURL` stay as they are, and no other file is involved.

For tests, behaviour is what has to be pinned down, not the name. For each request type I would check the final request address. For GetOrder, that means both date modes, with and without marketplace IDs, and with a nextUrl. For GetReturnOrder, with and without a nextUrl. For the bulk update, the address with the key appended. I would also check that the logged address for the bulk update still ends in "***" and does not contain the key. If these results match before and after, the rename is done.